The selection-sync code in the Zonemeter controller is hard to read because its local variables use cryptic abbreviations: rlp for a plot, ly for a layer, po for a plot object and ca for a calculation. Anyone tracing how selecting a plot object or layer cascades into selecting or unselecting calculations has to keep decoding these names. I want these locals to have clear, descriptive names that say what they hold. Behaviour must stay exactly the same: same selections, same refresh notifications, same order. This is a readability cleanup only.

The controller has three spots with abbreviated locals. The first is where, after DeployContext.Select(this), nothing of type ZmtPlot is selected under ZmtProject. There the code takes Project.Plots.FirstOrDefault() into rlp, selects it, then selects its first layer, held in ly. The second is the UI-dispatched update for a layer: it fetches the single selected ZmtPlotObject as po, calls observable.CalculationByPlotObject(po), then loops over observable.Calculations with ca. Each calculation is selected if its AttachedObject is selected, or unselected if it is itself selected, depending on status. The third is IMvcObserver<ZmtPlotObject>.Update, which walks observable.ParentPlot.Layers as ly, skips layers that are not selected, and for each remaining one gets the calculation as ca and refreshes, selects or unselects it.

None of the logic is wrong. The issue is only that rlp, ly, po and ca force the reader to map each one back to a type. The types are right there: ZmtPlot, ZmtPlotLayer, ZmtPlotObject, and a calculation. So I'll rename them to plot, layer, plotObject and calculation. I considered broader cleanup, such as pulling the select/unselect switch into a helper, since the same pattern appears in both observers. I'm not doing that here, to keep this change purely mechanical and easy to review as behaviour-neutral. The var declarations stay as they are.

I need to watch for shadowing. In the lambda inside the layer update and in the plot-object Update, the parameter is named observable, and no existing local or field named plot, layer, plotObject or calculation should collide. I'll confirm this against the rest of the class, since a field called layer or plot would be silently shadowed. Each rename is scoped to its block. In the foreach over layers, layer is the loop variable and calculation is declared inside the loop body, so scoping is unchanged.

Nothing else in the project refers to these locals, so no other files need to change. A test wouldn't exercise the renaming itself. The existing behaviour worth pinning down still applies. On deploy with no plot selected, the first plot and its first layer become selected. Selecting a plot object selects the matching calculation only in selected layers. Unselecting removes only calculations that are currently selected. If those pass unchanged, the rename is safe.